The hotkey manager code uses vague parameter and local names such as someControl, tmp and ha. A reader cannot tell what the control is for or what the temporary holds without tracing the code. The names should say what each value is: the control that receives window messages, the user settings instance, and the hotkey action passed to handlers. Behaviour must stay exactly the same.

HotkeyManager keeps the control in a field named _windowMessageControl, but the private constructor and the static Create factory take it as someControl. ReloadSettings and Save both read UserSettings.Instance into a local called tmp. ReloadSettings then aliases the settings' own HotkeyActions collection. Save assigns a fresh list from _actions.ToList() and calls Save on the settings. The HotkeyActionCalled delegate names its argument ha. None of these names says what the value is. I'll rename the control parameter to windowMessageControl so it matches the field, each tmp to settings, and ha to hotkeyAction. This is a purely local rename. I won't change the shared-collection aliasing in ReloadSettings or the rule that each Create call replaces the instance returned by Get. Both are behaviours the comments already document.

Renaming the delegate parameter doesn't affect subscribers, because delegate parameter names don't bind handler signatures. Create's parameter name does become visible if a caller passes it as a named argument, so I should grep for someControl: to confirm nothing uses that form. No new behaviour needs testing. A build plus the existing hotkey tests, if any, should show that loading, adding and saving actions work as before.